The dynamic SQL filters cannot express "differs from a value, or is NULL". A plain not-equal comparison silently drops rows where the column is NULL. That gives surprising results when filtering for everything except one value. Callers also pass operator names such as rbEqual, rbIsNot, gt, neq or GreaterThanOrEqual, and these are not recognised today. Both the new comparison and these names should be accepted.

Today EnumCompareOperator has NotEqual, which becomes "<>" in SQL. Under SQL three-valued logic, "col <> @p" is unknown when col is NULL, so those rows are excluded. There is no member that keeps them. I am adding NotEqualOrNull as a real member after InOr. The alias section then maps the extra spellings: rbEqual and EqualTo to Equal, rbIsNot and neq to NotEqual, rbGreater and gt to Greater, and so on, plus NotEqualToOrNull onto the new member. Where these spellings come from is unclear to me, probably form or radio-button names that get parsed into the enum. Aliases are only alternate names for existing values, so existing values are untouched.

The condition builder already special-cases BitAnd. I will add a branch there that emits "(expr <> @p OR expr IS NULL)", parenthesised so it composes safely with surrounding AND/OR. WhereFilterValue.GetSqlOperator should return "<>" for the new member as well, in case some path asks only for the operator. Other switches over the enum probably need a look too. Tests should check three things: the generated text for NotEqualOrNull, that NULL rows are returned, and that the new alias names parse to the intended members.